The POD-status data contract in BelmeRa.Model.Masters carries only the numeric status (NPODSTATUS) and nothing for document type. Screens and reports that show POD records need the document type and a readable status text alongside the number, carried across the service boundary.

Today this master model ends with the NPODSTATUS property, a value serialized through [DataMember] with change notification through SetValue. Nothing on it can hold a document type or a status description. So when the data layer returns those columns, they probably get dropped on deserialization, and the client only sees the number. I will add two string properties, SDOCUMENTTYPE and SPODSTATUS. Each gets a private backing field, a [DataMember] attribute and a setter that calls SetValue with the property name, the same pattern as the rest of the model.

I keep NPODSTATUS as it is, and SPODSTATUS follows it after SDOCUMENTTYPE. Existing callers that filter or save by the number keep working. Both new fields are strings, so when the source does not supply them they stay null, and bindings need to tolerate that. This is one of several model widenings in the same batch. I still need to check that the stored procedures or mappers populating this model actually return matching column names, and that any grid columns bind to them. A test should round-trip the contract through DataContractSerializer and confirm both values survive, and that setting either property raises property-changed with the right name.